The method in MainOptionsMenu that tells the WebLoader that web content has closed uses placeholder-style locals, `gameObject` and `component`. These read poorly, and `gameObject` shadows the MonoBehaviour property of the same name. The variables should get descriptive names with behaviour unchanged, in line with the similar cleanup elsewhere in the project.

Right now the method re-enables everything in mDisableWhenOpen. It then looks up "WebLoader" with GameObject.Find into a local called `gameObject` and fetches its WebContainerLoader into `component`. If either one is null it returns early, and otherwise it calls WebContentClosed. The local `gameObject` hides the inherited MonoBehaviour.gameObject property, so a reader can easily think the code refers to the menu's own object. `component` also says nothing about what it holds.

I'll rename them to `webLoaderObject` and `webLoader`, the same names MainMenu.OnBackButtonPressed uses for the same lookup, so the two places read alike. I'm not pulling the lookup into a shared helper. The two call sites differ: MainMenu also checks WebContentCurrentlyOpen and returns, while this one closes unconditionally. That makes this a pure rename. The null checks, the early returns and their order stay exactly as they are. A test, if any, only needs to confirm that closing the options menu still calls WebContentClosed when a WebLoader with the component exists, and does nothing when either is missing.